Single-stage production (frmTolid_Tak_Marhale) saves, but its product does not behave like stock. Produced goods are missing from stock counts and the goods turnover report. Double-clicking its ledger lines opens nothing useful. Materials used in it can still be deleted from the item list. Re-saving an unchanged production also changes its costs.

The wanted behaviour: materials leave stock and the product enters it at cost, and both show in stock counts and reports. The ledger and the item-deletion guard should recognise both row kinds. Re-saving unchanged must leave every figure as it is. Material shortages must still be refused.

Today frmTolid_Tak_Marhale writes material rows into tbl_F_Aglm as "tbl_TK_Tld_snd" and the product row under Type_Product, which is "tbl_TK_Tld". The other readers of tbl_F_Aglm do not agree with that naming. The goods turnover query in Anbar_Gardany counts nothing from single-stage production in either direction. The ledger double-click handler only knows "tbl_TK_Tld". The item-deletion check compares Type_tbl_F for equality with "tbl_TK_Tld", so an item used only as a material slips through. The stock procedures are probably in the same position, and I still need to check that Proc_Mnd_Kala counts a "tbl_TK_Tld_Dr" row as an entry. The likely result is that a produced item's balance does not rise, even though the voucher debits the warehouse.

The cleanest fix is to rename the product row to "tbl_TK_Tld_Dr" so it sits beside "_snd" as a receive/send pair, like the multi-stage send and receive forms. The other choice would be to teach every reader that bare "tbl_TK_Tld" means an incoming row, but that name is also the header table's name and reads as ambiguous. With the new name, the turnover query adds "tbl_TK_Tld_Dr" to its Vorod sums and "tbl_TK_Tld_snd" to its Khoroj sums. The ledger case accepts both names and still looks up Number_TK_Tld from tbl_TK_Tld. The deletion guard switches to StartsWith("tbl_TK_Tld") so both row kinds block deletion. The voucher's Created_By_Tb_N_S2 should follow the same name. Rows already saved under the old name may need attention, and that still needs a look.

The second fault is in Last_Fi. It asks Proc_Kala for "Select_Last_Bah_Kala", the item's latest running unit cost. When an existing production is reopened, that latest cost can include the production's own material row. Re-saving then prices the flour against itself, and the figures drift. I'll pass the row's ID_tbl_F_Aglm into Last_Fi. When it is positive, I'll ask for "Select_Last_Bah_Kala11" with that ID, which should give the last cost before the row itself. New rows have no ID and pass 0, so they keep the old query. The fallback to the opening cost from "Select_Last_Bah_Kala_From_Eftetahye" stays unchanged. I also need to confirm that Num turns an empty grid cell into 0.

Edge cases: the shortage check reads Mnd_Kala_Ta_Tarikh_Jary as of the production date through Proc_Mnd_Kala, or Proc_Mnd_Kala1 when chkMnd_Kala_From_Rasid_Havale is set, so the flour already used must count against the next run. The overhead comes from tbl_Sarbar_Tld's Rate1 and Cd_Moen_Sarbar, so the voucher needs a credit line for that account.

The test should go through the form the way a user does. I'll pick the formula with F2, choose rdoHaz1, and type the date and the quantity. Recalculation runs when the quantity box loses focus, so the test must raise OnLeave on it. Then it pins the figures from the test's own summary. Five loaves use 10 kilos of flour bought at 1,000. Overhead is 5 x 50 and wage is 5 x 100, so the total is 10,750, or 2,150 a loaf, and txtFi should show "2,150". The flour row should keep Mnd_Megdar 90 and Mnd_Mablagh 90,000. The bread row should carry Fi_Ba_Haz 2,150 and Mnd_Mablagh 10,750.

It should also check that the voucher under "tbl_TK_Tld_Dr" debits 110201 by 10,750 and credits 110201 10,000, 210103 250 and 210101 500. Proc_Mnd_Kala should report 5 loaves. Reopening production 1 and saving it should give the edit message and leave every tbl_F_Aglm row identical. Finally, 50 loaves on the next day need 100 kilos with only 90 in stock. The grid should show 90 and the save should be refused with the shortage message, leaving a single row in tbl_TK_Tld. I'll also update the class summary to mention the single-stage form.